On a SharePoint farm scope, the report page also lists reports of ScopeType All, such as Mailboxes. Syncing one of these fails because the farm names no Exchange server. It should return an empty report instead of an error, so the farm's reports page keeps working.

Today UpdateDirectoryData adds the target's on-premises source whenever the scope isn't Office365 and PSModule is set. It adds the cloud source for Office365 or Hybrid scopes. If neither applies, it throws InvalidOperationException saying the target cannot be read for that scope type. For a SharePoint farm and the Mailboxes target, the Exchange_On_Prem command is queued even though scope.ExchangeServer is empty. It has nowhere to run, so the sync probably fails inside the PowerShell call. I'll skip the on-prem Exchange source when ExchangeServer is null or empty. I'll also drop the throw, so a scope with no usable source just gets its table created and no rows. I'm not filtering these reports off the page, because the page legitimately offers them for every scope. The doc comment needs the new behaviour spelled out.

The SharePoint farm test should keep asserting that every SharePoint report has rows. It should also assert that Mailboxes synced on the farm gives an empty Rows rather than throwing. An AD domain scope probably benefits the same way, but that still needs checking.